In the network view state, the menu is torn down and rebuilt every time this code runs, even when the selected node has not changed. This causes needless reopening and may flicker or lose menu state. The menu should be recreated only when the node actually differs from the one it currently shows.

Right now, when lNode is non-null, the code closes currentMenu only if it exists and its CurrentData differs from lNode. It then unconditionally calls MenuMgr.CreateMenu, and calls OnOpen whenever that returns a menu. So when the same node is still shown, the old menu is never closed, yet a fresh one replaces it and opens. That churns menus and probably leaves the previous instance dangling without OnClose. The guard was meant to cover the whole replace step, not just the close.

I'll make the condition "no menu yet, or the menu shows a different node" and nest the close, create and open inside it. The close still runs only when a menu exists. When currentMenu is null, a menu gets created as before. When CreateMenu returns null, OnOpen is skipped and the later null check still applies. A test should check that repeated calls with the same lNode create the menu once and never call OnClose. It should also check that switching nodes calls OnClose on the old menu before opening the new one.